The tutorial tests carry internal planning labels such as "J29", "J30" and "job 1" through "job 4", in the class summary and in the section comments that split the file. These codes mean nothing to someone reading the tests now. They say which planning batch a test came from, not what the test covers. I want them gone so that every summary and section header describes only the behaviour it introduces: the action tutorial, story dialogue, stage dialogue, cut-scenes, the rules the tutorial rests on, the page tutorials and the world story. The descriptive wording should stay as it is.

The `TutorialTests` class summary calls the action tutorial "(J29)" and the dialogue and cut-scene part "(J30)". The section separators read like "---- J30 job 3: stage dialogue ----" or "---- J29: the page tutorials ----". Each of these mixes a work-tracking code with a plain description. The code goes stale once the batch is done. The description is what tells a reader what the group of facts below it checks. So the cause is simple: planning labels were left in lasting comments.

My fix is to strip only the code and its number, and keep each description word for word. The summary then reads "The action tutorial that leads a new player..." and "...stage dialogue and cut-scenes." The separators become "---- a new player's action tutorial ----", "---- story dialogue ----" and so on. I could instead swap the codes for more telling names, or rename the test methods. But that would reword text that already reads well, and the method names are already descriptive sentences. This is a comment-only cleanup, so the smallest edit is the right one.

There are edge cases to watch. After removing a parenthetical in the summary, I need to fix the punctuation so that no stray space sits before a comma or a full stop. I also need every separator to keep its "---- ... ----" frame so the file still splits the same way. No test name, assertion or helper such as `TapStageBattle` or `AssertNoExceptions` changes, so behaviour stays the same.

The same codes probably appear in other test files and perhaps in source comments. I'll search the project for "J29", "J30" and "job " and clean them the same way so the labels don't linger elsewhere. No new test is needed, because nothing executable changes. What matters is that the tests compile and still pass unchanged, and a quick search confirms no planning codes are left in these comments.